CoinDropSystem.init accepts the dialog manager, item handler, item handler UI, machine, spawner and shake system but does nothing with them. The coin drop system therefore never gets its dependencies or reacts to menu screen changes. Init should wire the system up so coin drops work.

Right now CoinDropSystem.init has an empty body. Main probably calls it with real collaborators once the rest of the startup wiring is in place, but every argument is thrown away. The fields m_dialog_manager, m_item_handler, m_item_handler_ui, m_machine, m_spawner and m_shake_system stay null, and the cached orientation transform is never set. Nothing subscribes to Menus.on_before_screen_change_event, so on_before_screen_change_listener never fires. Anything that uses these fields later will probably fail. The same empty-init pattern shows up in sibling classes like DebugMenu, sGame and IAPHelper, and they are getting the same treatment.

I'll follow the convention those classes use. First I call validity_checks, which is conditional on UNITY_EDITOR so it only runs in the editor. Then I store each dependency and cache m_coin_orientation_transform.transform. That caching assumes the serialized reference is assigned, which is what validity_checks should catch. Last, I hook the menu event. I'm doing this wiring in init instead of Awake or Start so the ordering Main controls stays explicit.

Two things are left to handle. Nothing unsubscribes from the static event, so I should still look for an OnDestroy counterpart. A second call to init would add the listener twice. A test should confirm that after init the fields are non-null and a screen change reaches the listener exactly once.